When the cursor position is unknown (no x value and no explicit point index), the trajectory view comes up empty. The signal trajectories should still be drawn for every chart, with only the cursor marker left out, so the plot stays useful before a cursor is placed.

Right now the method checks early whether x is NaN and section.XValueIndex is negative, and if so it returns pointIndex immediately. That happens before the loop over charts that builds each trajectory series and adds it to mModel.Series. So the zones may get added, but no trajectories are drawn. The trajectory does not depend on the cursor at all; only the cursor point does. The early return is therefore too broad.

I'll remove the early return and move the condition into the loop. pointIndex is resolved, through XValueIndex or OscMath.GetClosestPointIndex, only when an index or a real x exists. Otherwise it stays negative, probably at its initial -1. Because pointIndex can now reach the cursor lookup while negative, that lookup needs a lower bound as well as the existing upper bound, so values[pointIndex] is never indexed at -1. It falls back to a NaN complex instead. I still need to check that a NaN cursor point renders as nothing rather than misbehaving. A test should call this with NaN x and a negative XValueIndex and expect one trajectory per non-empty chart, plus a NaN cursor value and a negative return. With a valid index, the output should be unchanged.